The Fep project model interfaces still depend on the DesignMate namespace, and code that sorts or compares products has no way to get the project's own product ordering from the model. The model should provide that ordering itself, without pulling in DesignMate.

Today IFepModel combines IModel, IProductCollection and ITopShapesContainer. The file also has a using for Gartatec.Fep.DesignMate. Nothing in the part of the interface I'm touching needs it, and the sibling FepModel interface files carry the same stale import. I'm dropping it across all of them so the model layer stops pointing at DesignMate. Callers that need to order IProduct instances should get the ordering from the model, because the model owns CurrentProductDatabase and the product collection. The simplest contract for that is to have IFepModel extend IComparer<IProduct>. That way the model can be passed straight to List.Sort or to LINQ ordering, instead of adding a new comparer type that would need its own access to the database.

Every class that implements IFepModel now has to provide Compare(IProduct, IProduct), and I still need to look at how each one should order products. Since IComparer<T> is in System.Collections.Generic, I'll confirm that namespace is imported in the file. A test should pin down that Compare is consistent and antisymmetric, and that it handles null products without throwing. It should also confirm that sorting a product list through the model gives a stable, repeatable order. Finally, the build must succeed once the DesignMate import is gone.